Two local variables in the server starter have unclear names. One is `jrtmp`, which holds the Java home directory that gets wiped and recreated during a Java update. The other is `myline`, which builds the `-Djava.library.path` argument. Both should get names that say what they hold, so the startup code is easier to read and maintain. Behaviour must not change.

The update block builds a DirectoryInfo from javaHome and calls it `jrtmp`. If the directory exists it deletes it recursively, then recreates it and unzips the Java update into javaHome. The name is unclear; it suggests a temporary directory rather than the actual Java home that is being wiped. Further down, `myline` builds the quoted `-Djava.library.path=` argument from basePath plus `\lib`. When kfz3000BasePath is not null it appends `;` and that path. It then closes the quote and adds the result to args. "myline" says nothing about its contents. I rename the first to `javaDir` and the second to `javaLibraryPath`. Both are purely local, so nothing else in the project has to follow.

This is a rename only. The delete-then-create order and the existing comment about java.exe possibly missing if unzip fails stay as they are. So do the quoting and the conditional KFZ3000 append. No new test is needed beyond confirming that the file compiles and that the generated java.library.path argument is still the same string, with and without kfz3000BasePath set.